The UI sends IPC commands to the background service as hand-typed string literals such as "QueryProtectionActions", "QueryTriggerSettings" and "UpdateProtectionActions". These are scattered across the policy page, the main window, the presence monitor and the service bootstrapper. A single typo compiles fine and only fails at runtime against the service. Command names should be referenced in one checked place, so mistakes are caught at build time.

Today every call site builds an IpcRequest with Command set to a raw string. PolicyPage alone spells "QueryTriggerSettings" twice, once in the parallel load alongside "QueryProtectionActions" and once in the usable-trigger check. It also spells "UpdateProtectionActions" in the save path. "QueryTriggerSettings", "QueryProtectionActions" and "UpdateProtectionActions" repeat in MainWindow and its partial files, and "QueryStatus" is spelled in MainWindow, PresenceMonitorService and ServiceBootstrapper. Nothing ties these strings to the names the service dispatches on, so a misspelling or a rename on one side only shows up as a failed response at runtime. I want a shared static class of string constants, IpcCommands, that both sides can reference.

I'm choosing constants over an enum because IpcRequest.Command is already a string and goes over the wire as one. Constants keep the serialized form identical, and no converter or protocol change is needed. The values must stay byte-for-byte equal to the current literals. I still need to check where the service matches incoming commands and point that code at the same constants, so both sides share one definition. Payload keys like "triggerEventId" stay as they are for now. This pass touches only every IpcRequest built in the UI, including those sent through IpcJobAwaiter.SendAndAwaitCompletionAsync, and I'll grep for any remaining Command = " literals. A test should assert each constant's value, so a careless rename can't silently break compatibility with an installed service.